When a detail entry is opened that is not in the collected list (for example an uncollected item reached through show-all), the left/right arrows keep whatever state the previous entry left them in. They should be hidden, since there is no neighbour to move to. Also, animations whose target_id contains '|' are not reliably listed after the others.

In the open path, after InitData, CheckLeftRightBtn runs only when mCurrentIndex is not -1. With -1 the arrows are left alone, so coming back from a collected entry whose left arrow was visible leaves it showing on an entry that has no neighbours. I'll add an else branch that deactivates btn_left and btn_right. I won't send -1 through CheckLeftRightBtn, because that routine computes neighbours from the index. A test should open a collected entry, check that btn_left is active, go back with showALl set, open an uncollected entry, and assert that both arrows are inactive.

The animation ordering loop removes a '|' entry and appends it while i keeps going up. The next entry slides into slot i and gets skipped, so two '|' entries in a row leave one of them in place. I'll cache the count and step i and count back after each move. That way the shifted entry is checked, and the moved entries at the end are not visited again.